When a host starts a multiplayer time-trial, the host's own car gets two driver models. Peers also get an extra buffered receiveRacer call carrying an empty prefab name. The host car should show exactly one driver, and peers should receive a single receiveRacer RPC.

In NetworkRigidbody, the owner already sends receiveRacer through networkView.RPC with RPCMode.AllBuffered and racerPrefabName. RPCMode.AllBuffered also runs the call locally. After the InfoBoard and flag setup, the owner then calls receiveRacer(s1) directly, with s1 set to string.Empty. So the local car spawns the driver a second time. It also buffers a second receiveRacer RPC with an empty name, and peers replay that one too. The fix is to drop the direct call, the second RPC, and the now-unused s1. I keep the single AllBuffered RPC because it already covers the owner and the late joiners. I don't switch to RPCMode.Others plus a local call, because that would split the path in two for no gain.

The host test in MultiplayerMatchTests should check two things. Network.HostBuffered should hold exactly one receiveRacer entry. The playerCar's RacerSeatPosition child should have exactly one child, found with utiles.findChildByName.